The list view code refers to its columns by bare numbers (0 to 6) in the layout, auto-fit, drawing, sorting and rename code. The local names in the width layout don't match the columns they size: the value called "type" goes to the Modified column, "date" goes to Type, and "depth" goes to the usage bar. A comment has to explain the mismatch. This makes it easy to size, sort or draw the wrong column by mistake. Every column should be referred to by a readable name, with no change to widths, sorting or drawing.

The column-width layout computes six widths as shares of the client width, then assigns them by index. `typeWidth` (10 percent) goes to `Columns[4]`, which the cell drawing treats as Modified. `dateWidth` (8 percent) goes to `Columns[5]`, which is Type. `depthWidth` (12 percent) goes to `Columns[2]`, the usage bar. The sizes on screen are what they should be, but the names are swapped. A comment just before the assignments exists only to warn about this. The header comment shares the same confusion, listing "type 100, date 80, depth 120". The divider double-click auto-fit also dispatches on literal indices: 0 for Name, 2 left alone, 3 measured with "100.00%", 4 formatted as a date, 5 as an extension label, and 6 as a path. The sort comparer, the owner-draw switch, the rename overlay and every place that resets `_sortColumn = 1` repeat these same numbers.

The root problem is magic numbers. Nothing ties 4 to "Modified" except a trailing comment in the draw switch, and the comparer has no such comment. I want one named constant per column: Name, Size, Usage, Percent, Date, Type and Path. Going by how the draw switch and comparer use the indices today, these should probably be 0, 1, 2, 3, 4, 5 and 6. I'll use the constants everywhere a column index appears. They have to be true compile-time constants, because they serve as `case` labels in the draw switch and the sort comparer.

I could instead just swap the local names and keep the literals. That would fix the one misleading spot and leave the rest of the file, and the other partial-class files, just as fragile. An enum was another option, but it would need casts at every `Columns[...]` and `ColumnIndex` use, and `_sortColumn` is an int. Plain int constants on the form read cleanly in every one of those places and need no other type changes.

Behaviour must stay exactly the same. In the layout I'll rename the locals to `dateWidth` (0.10), `typeWidth` (0.08) and `usageWidth` (0.12). Each one goes to its matching column constant, so every column keeps the pixel width it gets today. At 1000 px with Paths shown that means size 80, percent 50, paths 280, date 100, type 80 and usage 120, for 710 in fixed columns. The header comment gets corrected to match, and the warning comment can go. The early-return branch after a manual resize still only restores a zero-width Paths column to 22 percent. The name-column rules stay the same: keep at least 100 after a scan, otherwise use 20 percent, and clamp to the computed maximum. The auto-fit keeps skipping the usage column and sending Name to `AutoFitNameColumn`. `IsNameTruncated` and `AutoFitNameColumn` just switch from `Columns[0]` to the Name constant. The "only grows" rule and the exclusion of Name when summing the other widths stay unchanged.

Outside this method, each `_sortColumn = 1` reset becomes the Size constant. This covers first display, the search default, drill-in, reset to defaults, the filter-clear path and the rescan path. The comparer's shared Size/Usage/Percent branch, the draw switch and the rename overlay's name-column width all need the same treatment. Comments that say "Column 3" or "Column 2" should name the column instead. I still need to check that the constants match the order the columns are actually added in, probably somewhere in the form setup. A wrong value there would silently move widths and sort keys to other columns.

A test should pin down the widths at a fixed client width, such as the 1000 px figures above, both with Paths shown and with Paths hidden. It should check that a double-click on the usage divider leaves its width alone, and that double-clicks on the date and type dividers measure dates and extension labels respectively. It should also check that the default sort is size descending after load and after drilling into a folder.